In four places in the scan-path handling, the code decides which path entries to stitch into the master laser-tracker frame by casting `path[i].action` to `int` and comparing it with the literal 0. The nearby comment says this means "a ScanLine Point path", but nothing in the check states which action value that is. The comparison breaks silently if the action enum is ever reordered or renumbered. The check should compare against the named jog action, so its meaning is explicit and it stays correct if the enum changes. Behaviour must stay the same.

Right now each of the four loops walks `path` and, for every entry whose action casts to `(int)0`, builds an `API.Globals.Point3D` from `position.point.x/y/z` and passes it to `MeasureProUtilities.StitchPoint` with `DisplayName`. The comment above the first loop says entries with other actions keep their device coordinates, so this comparison decides which points get moved into the master frame. The magic zero is the weak spot. It only works because the jog member happens to sit at value 0 in `ScanPathAction`. A reader can't tell which action is meant, and the compiler can't catch it if the enum changes.

I'll replace the cast and literal with a direct comparison to `ScanPathAction.Jog` in all four places. I'm not adding a helper such as an `IsStitchable` predicate. The four blocks are otherwise duplicated, and folding them together is a separate refactor that this narrow fix doesn't need. Before I commit, I still need to check that `Jog` really is the member with value 0. If it isn't, this stops being a pure readability change and would alter which points get stitched. I also need to confirm that `ScanPathAction` resolves from this namespace, or whether it needs a `using` or a qualified name. The existing comment calls these "ScanLine Point" entries, so I'll check that jog is the action those entries really carry.

A test should build a path that mixes jog entries with entries using other actions. It should check that only the jog entries' coordinates are passed through `StitchPoint`, and that the others keep their device coordinates. Running this against each of the four code paths would confirm that behaviour is unchanged.